Two end-of-game bugs need fixing. If the end-of-game path runs again after the game has already ended or run out of bombs, the final result and new-high-score state get wiped. In DROP mode, a camera that ends above zero is treated as a positive drop distance for social reporting. The stored result should survive repeat calls, and an upward position should count as zero everywhere.

Right now EndGame clears _FinalResult and _IsNewHighScore before it checks _GameEnded or _IsOutOfBombs. So a second call, such as one triggered by running out of bombs after the game has already finished, returns early but has already erased the result. The post-game screen or leaderboard code would then probably read zero and no new high score. I will move the reset below the early-return guard. That way only the first real end of game starts from clean values, and later calls leave the state alone.

In the DROP case, dist0 is Mathf.Abs of the camera's y position. It is forced to zero only after the MainMenu.SOCIAL_CONNECTED block has already used it, so a positive y can count toward the 3000 threshold and any score sent in that block. I will move the clamp up to just after dist0 is computed, so social reporting, the on-screen text and _FinalResult all use the same value. A test should call EndGame twice and check that _FinalResult is kept. It should also check that a positive camera y gives 0 meters and meets no distance threshold.